When a saved singleton's stored data can't be read back, loading it throws and the game doesn't start properly. Battle data saved in an older format is one example. Unreadable saved data should be discarded and a fresh default instance used, as happens when nothing is saved, so the player still reaches My Page.

Today, when the stored key exists, the singleton loader builds the crypt key from the three MCRYPT_KEY parts. It runs StringUtil.Base64DecryptString on the data and hands the result straight to JsonMapper.ToObject<T>. Data written in an older form probably decrypts to noise in its first block, so either the decrypt or the JSON parse throws. Nothing catches that, so instance is never set and the exception escapes the accessor. I'll wrap the decrypt and parse together in one try/catch. On any exception I log the message with Debug.LogError and fall back to new T(), which mirrors the missing-key branch.

Catching the broad Exception is deliberate. I don't know exactly which exception type the decryptor or LitJson raises for corrupt input, and any failure here should have the same outcome. The stale entry stays stored until something saves over it. A test should write BattleSaveData encrypted without the fixed IV under its type's full name. It should then launch with a saved user and expect the my_pages webview to appear.